After Image→Palette is opened over the main window and closed, the small box beside the colour scale on the analysis page keeps showing fragments of whatever was drawn over it. The box should show only its own background colour once the overlay is gone. Leftover pixels look like rendering garbage next to the scale that users read temperatures against. A regression test should hold this in place.

The box is backGroundPanel_scale, a BackGroundPanel. Its Paint handler only calls FrameWork.DrawChannel for the channel of UC_IR_subwin. BackGroundPanel does not erase its background. The SDK draws into the box only after the scale has been bound to it in initEvent. Until then, a repaint leaves whatever pixels the palette dialog left there. The fix belongs in that Paint handler: clear e.Graphics to backGroundPanel_scale.BackColor, then call DrawChannel as before. I could instead turn on background erasing in BackGroundPanel itself, but that control is probably used elsewhere on purpose to avoid flicker, so a change there could reach other panels. A clear confined to this one handler affects only this box.

The test goes next to the Magnifier test, as a Fact that runs a "ScaleBox" scenario through StartTests.Start. The scenario opens FormMain via OpenFromAnalysis and answers the FormIRSetting dialog by closing it. It clicks tSpMnu_Img_palette_L0021 and pumps messages for 500 ms. Then it copies the box's screen rectangle with CopyFromScreen and counts the pixels whose ARGB differs from box.BackColor. It reports that count, the box's pixel total and the colour. Anything above zero fails the test, and so does any dialog that appears. Reading the real screen, not DrawToBitmap, matters here, because stale on-screen pixels are the whole bug.

One edge case: the test assumes the SDK has not yet drawn a scale into the box, which matches the unbound state described above. If binding happens earlier, the expectation of BackColor everywhere needs another look.